Two controllers each keep their own copy of the code that holds CSV exports in shared application state and hands each one back to the user who made it. The copies have already drifted apart: in this controller the application lock is released by hand, so an exception while it is held would leave it locked for every other request. The export store should have a single implementation that all controllers use. It should keep today's behaviour: a random id per export, download by the owner only, and one download per export.

Today this controller has a private AddFile that picks a random non-negative id from RandomNumberGenerator, locks HttpContext.Application, lazily creates the "files" and "fileOwners" dictionaries, steps past taken ids, and records the bytes and User.Identity.Name. RetrieveFile takes the same lock, creates the dictionaries again if they are missing, and returns null unless the id exists and belongs to the current user. Otherwise it removes both entries and writes the CSV. Both methods call UnLock by hand with no try/finally. The other controller's copy does use try/finally, and its null checks differ slightly. That drift is the real problem.

I am moving both operations into the shared base controller: a protected AddFile and a protected TakeFile that returns the bytes and removes the entry, both releasing the lock in a finally. I could keep private copies and only add try/finally to this one, but that leaves two versions to drift again. RetrieveFile then shrinks to a call to TakeFile and keeps its null return and response headers. The cryptography using moves with AddFile. I need to check that the base file imports it and that both controllers derive from that base, so that their existing AddFile calls resolve.

For edge cases, the base creates "fileOwners" only together with "files". TakeFile indexes owners[fileId] directly, which is fine only if every id in files also has an owner. That holds when the shared AddFile is the only writer, but other code that touches those application keys still needs a look. A retrieve before any export now returns null without creating the dictionaries. Tests should cover: the owner gets the file once and a second request returns null; another user gets null; an unknown id gets null; and the lock is free again after each failed retrieve.